Loading free and occupied time slots has a retry policy for network problems, but it never actually retries. The methods that call the booking service catch every error themselves and return null, so a brief connection drop or timeout shows the user an empty day at once, with no retry. I want network, HTTP-request and timeout failures to be retried with the existing backoff for the available slots, the package slots and the occupied slots. If every retry fails, the caller should still get null, as today, and not an exception. Other errors should stay as they are.

Three places wrap a service read in a Polly policy: the available-slots read around LeggiFasceDisponibili2, the package read around LeggiFasceDisponibiliPacchetto2, and the occupied-slots read around LeggiFasceOccupate2. Each policy handles WebException, HttpRequestException and TimeoutException and retries five times with waits of 2 to 32 seconds. The inner methods never let an exception out, though. Each one records an `error`, sends a KO event to Analytics, and returns null. The policy only ever sees a normal return, so the retry setup does nothing. The comment above the first call site even says this.

The cause is that the inner methods swallow errors. My fix is to let them rethrow, but only the three exception types the policy handles. In each `if (error != null)` branch, right after the Analytics event, I check whether `error` is a WebException, HttpRequestException or TimeoutException and throw it again. Anything else still returns null as before. That keeps the current null-means-failure behaviour for parse or server-logic errors, which a retry would not fix anyway. Rethrowing the captured exception object resets its stack trace. The KO event is already sent by then, so I accept that.

If I only made the inner methods throw, the callers would now get exceptions out of ExecuteAsync once the fifth retry fails. Every caller expects null on failure. The comment in the first inner method's error branch says ChiediFasceDisponibili handles null by hiding that day's list and showing an empty-state message. I don't want to add try/catch at every caller. So I switch the three call sites from ExecuteAsync to ExecuteAndCaptureAsync and take `.Result` from the PolicyResult. On success that is the list. When retries run out, or when the delegate throws something the policy doesn't handle, the outcome is a failure and `Result` is the default value, which is null for an ObservableCollection. Callers keep the same contract. I also update the comment on the first call site so it no longer says failures never reach the policy.

Edge cases. In the package path, only non-empty results go into the Barrel cache, so a null after exhausted retries is not cached and is fetched again next time. That part of the code stays as it is. Each inner call sends its KO Analytics event before rethrowing, so one failed load can now send up to six KO events instead of one. The analytics numbers will go up, and that is a known side effect. The user also waits longer before seeing an empty state, because the five backoff waits run first. Whether the UI shows a busy indicator for that long still needs a look.

Nothing else in the project needs to change. The method signatures and the null-on-failure contract stay the same. The callers of these three methods should probably be checked once to confirm they treat null as described, but their logic does not change.

A test should fake the service so it throws an HttpRequestException, or a WebException or TimeoutException. It should check three things: the call runs six times in total (one try plus five retries), the public method returns null, and no exception escapes. A second case should throw some other exception and check that null comes back after one attempt, with no retry. A third should fail once and then succeed, and check that the list comes back. For the package path, a test should also check that a null result is not written to the Barrel cache. The backoff delays will make these tests slow unless the waits can be shortened for testing.